When a sale bill that carries cess is recalculated, the grand total leaves out the cess amount, so the bill is under-totalled. The grand total should include cess along with tax, excise, freight and rounding, so that bills with cess total and save correctly.

In this recalculation path, txtGrand is built from txtTotalAmount, txtFreight, txtRound, txtTax and txtExcise. txtCess is left out, so any cess on the lines never reaches the grand total. The comment notes that the sum uses the tax text before rounding and that rounding is then applied to the grand total. Adding txtCess to the same sum keeps that order, and the rounded total will include cess. The fix is to add cess to the existing expression. A separate post-adjustment would split the total across two places. txtCess has to hold a parseable decimal here, just as the other boxes must, so that Convert.ToDecimal does not fail on it.

The counter-sale recalculation, the one that subtracts txtDiscountBill, omits cess in the same way and needs the same addition. Its comment contrasting it with the delete path goes away. A test should open a saved counter-sale bill whose line carries 1.00 cess, add an item, and expect the grand total to be 48.25, which is 45 plus 2.25 tax plus 1 cess. After MODIFY, the stored grand total should be 48.00 and SalCessTot should be 1.00.